On an XYGraph whose BackColor is not white, such as the usual black oscilloscope look, the pen symbols drawn at the head of a trace show the white parts of their bitmaps as solid white around the symbol instead of letting the background through. Only the symbol itself should appear, with the area around it showing the graph background, whatever the background colour is. The current tests all use a white background, so they cannot catch this. They should run against a dark background and check that a pixel next to the pen shows the background.

The static setup in XYGraph loads eight pen bitmaps from embedded resources. It names them "pen1.bmp" through "pen8.bmp" and calls MakeTransparent(Color.White) on each Bitmap right after constructing it from the resource. The intent is clear: white in those images is the mask. On a dark graph, though, the white around the symbol still gets painted. My guess is that the resource bitmaps load in an indexed or otherwise limited pixel format where MakeTransparent does not give usable per-pixel alpha when the image is later drawn. This is an inference, and the actual pixel format of the resources still needs a look.

The least invasive fix is to copy each resource bitmap into a fresh Bitmap through the Bitmap(Image) constructor before calling MakeTransparent. That copy should be a full-colour ARGB bitmap, so MakeTransparent can mark the white pixels with alpha zero and drawing will respect it. I prefer this to editing the eight .bmp resources or drawing the pens with a colour-keyed ImageAttributes. The first needs new image files. The second touches every place the pen is drawn. The copy changes one line and leaves the loading loop, the resource names and the transparent colour as they are. The inner bitmap is temporary and never disposed, which is tolerable because this runs once for eight small images.

The test fixture is the real gap. It sets graph.BackColor to Color.White, so a pen with an opaque white halo looks exactly like a correctly transparent one. I will switch the fixture background to Color.Black and change every background assertion from White to Black. That covers the visibility toggles for PenVisible, LineVisible and Enabled. It also covers the NaN gap test, the range and autoscale checks, the ShowMarks checks and the stored-trace check. None of these change meaning; they only name the new background. The new regression check goes in the basic drawing test. The pen is asserted Blue at (52,12), and the pixel at (50,12) should be Black. That point is close to the pen, so with a white halo it would come out white.

The fade test needs real rework rather than a colour swap. Red fading into white kept R at 255 and raised G, so it asserted G in 60..200 and R equal to 255. Fading red into black should keep G at 0 and bring R down, so the check becomes R in 60..230 with G equal to 0. The upper bound rises because a partly faded red over black stays near full red for longer than it drifts away from it over white. The lower bound of 60 still guards against the line having vanished.

Nothing else in the control should need to change. Pen colouring through PenColor and the trace line drawing are separate from the mask. A small demo form with a black background and white pens is a practical way to confirm the fix by eye, since it exercises exactly the case the tests now pin down.